Two LIS environment objects with identical settings are not treated as equal. Equality and hashing only look at object identity, so equivalent configurations cannot be compared or used as dictionary or set keys. Equal settings should compare equal and hash identically.

Right now `GetHashCode` returns `base.GetHashCode()`, which is identity-based. `Equals(object)` calls `base.Equals(obj as LisEnvironment)`, which is plain reference equality. So whatever value comparison the class has never runs through the object-level path. I'll route `Equals(object)` to `this.Equals(obj as LisEnvironment)` so the typed overload does the work. That overload must exist, or the call recurses into itself. I still need to confirm that.

The hash has to agree with that typed comparison. I'll combine `protocol`, `channelType`, `canAck`, `timeout`, `netIP`, `netPort` and the coder's `EncodingName` using the usual 17/31 multiply-and-add in an `unchecked` block, so overflow wraps. `netIP` gets a null guard. I need to check whether `coder` can ever be null, and whether the typed `Equals` compares encodings by name too.

Tests should cover these cases:
- Two separately built environments with the same settings are `Equals` and share a hash code.
- They collapse to a single entry in a `HashSet`.
- Changing only the port or the timeout makes them unequal.
- A null `netIP` does not throw.